On the admission form, after loading a saved admission, if I switch to another semester of the same course that has no fee matrix and answer "No" when asked whether to create one, the fee grid still shows the old semester's fees ticked. Saving from there could carry fees into a semester they do not belong to. When a newly chosen semester has no matrix and none is created, no fee should stay ticked.

When the course, semester or university selection changes, the handler looks up the matching CourseSemesterMatrix. Only when one exists does it untick and zero every row of gdFeesBreakUp (Column5, DiscountRs, BalanceAmount and so on) and then tick the matrix's fees. With no matrix, the grid is left exactly as it was, so the ticks from the previously selected semester survive. I can't reset the grid unconditionally on a missing matrix. When an admission is loaded and its own combination has no matrix, the saved fee ticks have to stay. So I split the block. The reset runs when a matrix exists or when `count == 1`, which the surrounding code probably uses to mark a newly chosen combination as opposed to the admission's own. The matching loop stays inside the matrix-only branch.

The UI test pins this down on the existing reload scenario. It adds a second Module, "Semester II", and links it to the course through CourseModules before refresh and find, so the semester combo offers it. The test checks that the reload still restores the saved fees, installments, net fee and course. It then sets cmbSemester to the new module while answering "No" to the create-matrix prompt. Finally it asserts that no row in gdFeesBreakUp has Column5 ticked.